The tests that check sent mail each rebuild the path to the mail log written by start.sh's mail server themselves: RUN_DIR or the /tmp/backend-run default, then mail.log. The copies can drift apart. I want one shared way for tests to read that log.

Today CompanyTests and LoginTests.MailTo each inline the same expression. They read the RUN_DIR environment variable, fall back to "/tmp/backend-run" when it is unset, combine that with "mail.log", and read the whole file as text. If start.sh ever moves the log, or the default directory changes, every copy has to be found and edited. One that is missed would fail confusingly, or read a stale file.

I'll put a small public function, MailLog, in the existing Service module beside the other shared helpers. It returns the full log text. Each call site keeps its own parsing: LoginTests still searches for the last "To:" line and "MESSAGE FOLLOWS", and CompanyTests still asserts on Subject and filename. Behaviour should be identical, so the existing assertions are the check. The error-logs test should still find "Subject: RC Error Logs - T9 Company 9004(9004)". Other tests that read mail.log directly probably exist and still need a look.